The tests look up the Shift_JIS encoding (code page 932) inline wherever they need it, for example when checking the らくらく.BAK header and when measuring the runner's command line. There should be one shared place that supplies this encoding, so every test uses the same one and any setup it needs lives in one spot.

Today ListScreenTests builds the expected "FBWIN,らくらく.accdb,<size>" header with Text.Encoding.GetEncoding(932).GetBytes. TestEnvironment.StartProgram does the same lookup to compare the command line's byte count against 12. Both depend on code page 932 being available. Depending on the runtime, that may need a provider registered first, and scattering the lookup means each caller must get this right. I'll route both through a single shared ShiftJis encoding rather than keep the inline lookups or add a local helper in each file. That way the setup is made once and every test encodes text the same way. Other inline GetEncoding(932) calls in the test project probably exist and still need a look so they use the same shared encoding.

The behaviour has to stay byte-for-byte the same. The BAK assertion takes its header length from the encoded bytes, checks that the rest of the 256-byte header is zeros, and then compares the database bytes. A different encoding would shift the header length and break that. The 12-byte check in StartProgram also counts Shift_JIS bytes, so it depends on the same encoding. The existing BAK test already pins this down, so no new test is needed.